In the call object's state-update routine, pushCallState, the local holding the incoming converted state is named xCallState. The name tells a reader nothing. It appears many times inside the long guard that drops backward transitions, and there it is easy to confuse with the stored this.callState. I want the local renamed so the code plainly distinguishes the state being pushed from the state already held. Behaviour must not change at all: the same transitions are dropped, the same callback arguments are passed, and the same signals are asserted. This matches similar naming cleanups being made in the configuration classes' deinit loops.

Today pushCallState enters the monitor and converts the native long through nativeCallStateToManagedCallState into a local named xCallState. If that equals this.callState, it leaves the monitor and returns. It then runs one very long condition that returns early, again leaving the monitor, when the new state would move backward. From Active, that means Idle, Establishing or Ringing. From Terminating, it means those plus Active. From Terminated, it means all of those plus Terminating. From Ringing, it means Idle or Establishing. From Establishing, it means Idle. Otherwise it stores the state, captures the callback and its context under the same lock, and leaves the monitor. After that it invokes the callback with the state and asserts the active or terminated signal depending on which state arrived.

The problem is readability, not correctness. The guard compares this.callState against xCallState over and over. With a name that says nothing, a reader has to keep checking which side is the stored state and which is the incoming one. "x" gives no hint of direction.

I'll rename the local to newCallState. That reads naturally next to this.callState as old versus new, and it fits the comment, which describes states "dropped" when arriving in a given current state. I also considered restructuring the guard, for example into an ordering comparison on the enum values or a switch. That would make the condition shorter. But it would change how the logic is expressed and would depend on the enum's numeric ordering, which the comment mentions but I would rather not lean on in a rename-only change. So the condition keeps its exact shape, and only the identifier changes.

Every use has to be covered, or the code won't compile, which is a useful check. The uses are the declaration, the equality early-out, each operand in the guard, the assignment to this.callState, the argument passed to tempCbCallStateChanged, and the two branches choosing between tempActiveSignal and tempTerminatedSignal. The monitor enter and leave calls, the ordering of callback before signal, and the reference release afterwards all stay as they are. The parameter is still named callState, which shadows the field. That is why the field is always written as this.callState, and I'm leaving that alone. The same kind of renaming is happening in the configuration deinit methods, where temp2 becomes parameter or codec.

There are no edge cases beyond making sure no reference is missed. In particular, I need to confirm that the guard still reads new-state operands on the right-hand side of each clause, and that I don't accidentally swap one for this.callState while editing such a long line.

Existing tests of state transitions should pass unchanged. If coverage is thin, a test should pin down that pushing Ringing after Active is ignored and no callback fires. It should also check that pushing Active after Establishing fires the callback with Active and asserts the active signal. Finally, it should check that pushing Terminated from Terminating asserts the terminated signal exactly once.